The project's logging helper is called JalleRa, a name that says nothing about what it does. Anyone reading or maintaining the UI code, such as the mapping settings page, the stylus settings page, the diagnostics dialog or the event interface, has to learn that JalleRa.Info, Warning, Error and Debug are the logging calls. The helper should be renamed to a plain, descriptive name across the whole codebase. Every call site should keep the same severity, the same trace flag and the same message text, so that log output and behaviour stay exactly as they are today.

Right now every diagnostic in this page goes through JalleRa. In the layout code it logs the image dimensions at Info, and it logs an Error when CScreenCaptureHelper.DesktopRect has zero width. In UpdateBBoxBottomImage it logs an Error before throwing on a zero-size capture rectangle or a null BottomScreenBitmapImage. In the event handler it logs the mapping-target aliases at Info. Each call is guarded by TraceActive. Nothing here is broken; the problem is the name. JalleRa is unclear and gives a reader no hint that it is the logging facade, and the same name shows up throughout the EvdeNix UI code.

I'm doing a straight rename to Logger and keeping the Info, Warning, Error and Debug method names and their (condition, message) signature. An alternative would be to introduce a new wrapper and leave JalleRa as an alias or forward it. That would leave two names for one thing, and the point of the work is to get rid of the confusing one. Swapping in a framework such as ILogger would change call shapes and possibly output format, which is far more than this needs. So the call sites change only in the identifier. Messages and guard expressions stay byte-identical, including the unbalanced parenthesis in "Image dimensions (scaled:" and the inline TraceEvents/TraceQHBarEvents condition in the event routing. Cleaning those up would mix behaviour changes into a rename.

The helper class itself, probably in the EvdeNix.Helpers namespace judging by the fully qualified calls in the stylus page, has to be renamed too, along with its file if it is named after the class. The other files need the same treatment: the stylus settings page uses the fully qualified EvdeNix.Helpers form, while the interface and the diagnostics dialog use the short form through a using directive. I still need to search for any remaining references, for example in XAML code-behind, other projects, or reflection-based configuration keyed on the class name, because a missed one fails the build or, worse, fails silently.

The compiler catches nearly all of this, so a clean build is the main check. A test that captures logger output for one Info, Warning and Error call would confirm that the renamed class still honours the condition flag and emits the same text. It should also confirm that the two exception paths in UpdateBBoxBottomImage still log before they throw.